The base renderer keeps its BarcodeConfiguration.BarcodeImage in a field named `options`, which leads to confusing reads like `options.Options.Dpi`. Rename the field so that it matches what it holds and the constructor parameter it is set from. Behaviour must stay the same.

In the abstract BarcodeRenderer, the protected readonly field holding the BarcodeImage is called `options`, yet the constructor parameter is `image`. Every subclass shown reaches settings through `options.Options.XDimension` and `options.Options.BarcodeHeight`, and this file also uses `options.Options.Dpi` and `options.Options.BarcodeTextFont`. That doubled "options" makes the image object look like the settings object. I'm renaming the field to `image` rather than adding a helper property that returns `Options` directly. A rename is the smallest change: it keeps every access path the same and adds no API surface.

Because the field is protected, every subclass that reads it has to change too. In this file that means CalculateTextHeight, for Dpi and the font, and the bar-building code, for BarcodeHeight and XDimension. The linear and wide/narrow renderers also need the same edits, as do the base class's SymbolData and the width calculation. Any other derived renderers still need checking. No logic, casts or truncation change, so existing rendering tests should pass untouched and the build itself confirms the rename.